The generated style code for RadioButton and RefreshView builds theme-dependent colours by creating AppThemeBinding directly. That cannot be done in MAUI 10.0.100, so the light and dark text colours (normal and disabled) and the refresh spinner colour cannot be built this way. The wanted outcome is that these setters still follow the application's light or dark theme and resolve the same colour keys (Black/White, Gray300/Gray600, Gray900/Gray200) under the current MAUI version. That keeps the app's styling correct in both themes.

Right now `ayt` and `ayu` each set a value with `new AppThemeBinding { Light = ..., Dark = ... }`, pulling the colours through a private `FindResource`. That helper checks `__root` first, then `Application.Current.Resources`, and throws KeyNotFoundException for a missing key. Under MAUI 10.0.100 AppThemeBinding cannot be created directly. Only its markup extension can produce it, and only once it is told which property takes the value.

The outer resource dictionary class now has a static `AppTheme(light, dark)`. It wraps `AppThemeBindingExtension` and provides a `Setter.Value` target through a XamlServiceProvider. The Slider and SwipeItem builders already use it. I'll make the three setters here call it too, so the workaround stays in one place instead of being repeated per style. Both keys are still resolved eagerly at style-build time, so a missing dark key fails even in light theme, just as before.

I'm also dropping the local `FindResource` from this part of `ag`. The three setters still call `FindResource`, so I need to confirm that another part of `ag` still provides it. It should keep the same order: local dictionary first, so a local key shadows an application key, then application resources, then throw. The dictionary constructor builds every style at once, so the colour keys must already be in the application resources when it runs. A test should create the application in Light and in Dark, realise controls on a page, and check that the platform foreground equals the expected resource colour for each theme. RadioButton and RefreshView are worth adding alongside the Button, Label and Entry checks.